Several scripts import namespaces they no longer use. This file, the main menu context, a console script and others are among them. The unused imports clutter the files and tie them to unrelated modules, such as config-stage messages, player, WinRate and bot system. Remove them without changing any behaviour.

This file's header imports a set of namespaces that nothing in it appears to reference. They are the TrickCardGameConfigStage message and scene namespaces, App.Core.Message, GameKit.Player, the ScoreForPower SceneFSM namespace and WinRate. The class itself rebuilds a themed object and re-applies the card and its enable and highlight flags. Its actual dependencies look to be UI, DOTween, TrickBasedCardGame, Zenject, CardEngine, events, data, inventory, the main menu, the console and GenericDialog. I'll keep those and drop the rest. The same cleanup runs across the main menu installer, the console script, the CollectionsDialog header and a few others.

The real risk is an extension method or a type that resolves only through one of the dropped namespaces. A plain text search for the type names wouldn't reveal that. So the check is to compile the whole project, including the editor assemblies, and confirm there are no new errors and no ambiguous-reference changes. No behavioural test is needed. A clean build is what pins this down.